The feature unlock popup can have its removal routine run more than once for a single unlock, for example when dismissal is triggered twice in quick succession. Teardown then repeats and can misbehave. Each unlock display should be dismissed exactly once, and the next unlock should still dismiss normally.

RemoveFeatureUnlockUI immediately hides currentSprite's GameObject and then loops over featureInfoFrame to tear the popup down. Nothing prevents a second call while the first one's effects are still underway. That can happen if the button hint input and another dismissal path both fire, or if input is processed twice before control is handed back. A repeat call would run the loop again and probably re-trigger whatever restores control or advances state afterwards.

I'll add a per-instance isRemoving flag. It is cleared in the show method next to where currentFeatureID is set, and the removal routine sets it at entry and returns early if it is already set. Resetting on show, not at the end of removal, matters because teardown may be asynchronous. It also keeps the guard scoped to one display. A test should call removal twice and see teardown happen once, then show a new unlock and confirm it still dismisses.